In the depreciation tax analysis printout, the line counter set at the start of each new page does not always match the header that was actually printed. The counter picks between the full-header and short-header lengths using a different condition from the one that decides which header to print. So a page can get a short header while the counter assumes a full one, or the reverse. Page breaks then come too early or too late. The counter after a page header should reflect the header really printed, so pagination stays consistent.

At the end of the page-header routine, v_NR_Lini is reset rather than added to, because a new page starts. Right now it gets v_dl_nagl_PELNEGO when either P_ST.Tak_Nie_P or P_Nagl_na_stron_.Tak_Nie_P is true, and v_dl_nagl_KROTK_ otherwise. Earlier in the same routine the full header or the short variant (Report_Wydruk_Naglowek_STR_krot_szeroki_9) is printed, and that choice seems to rest on this object's PAR_Pelny_naglowek together with the per-page header option, not on P_ST. I should confirm that condition before relying on it. If it holds, the counter asks a different question from the one that chose what went on the page. Whenever P_ST and PAR_Pelny_naglowek disagree, the counter starts at the wrong length and every later page-break check on that page is off by the difference between the two header lengths.

The fix is to make the reset use the same test as the header: PAR_Pelny_naglowek, or the per-page header option. I'll also update the comment so it says the counter mirrors the header choice. I could instead switch the header selection over to P_ST, but that would change what users see on the printout. The header is the visible result and presumably already correct, so the counter should follow it. Only the condition changes. The two length values and the per-page option stay exactly as they are. PAR_Pelny_naglowek is read on `this`, while the other values come through parent.parent.parent, so I need to check that the parameter is set on this instance before the routine runs.

A test should cover the cases where P_ST and PAR_Pelny_naglowek differ. After a page header, v_NR_Lini should equal v_dl_nagl_PELNEGO exactly when a full header was printed, and v_dl_nagl_KROTK_ when the short one was. With the per-page header option on, it should be the full length. I would also print a multi-page report in each mode and check that page breaks land where they should.